When a combo cage's burst sequence is interrupted during its delay between bursts, the buff level already added to that burst's stored value stays applied. Later uses of the same data then carry an inflated value that can keep growing. Each burst's value should be back to normal as soon as the burst is spawned.

In this loop, `burst.o` is raised by `m_buffLevel` just before `CreateBurst`. When the burst is created and has a positive `Interval` and `burstSpeed`, the coroutine waits with `WaitForSeconds`. Only after that wait does it write `number` back into `burst.o`. For the whole wait, the shared burst entry holds the buffed value. If the coroutine is stopped or the object is torn down mid-wait, the restore never runs. `burst` probably points into attack data that is reused, so the next combo would start from an already-buffed value and stack the buff again.

I'll keep `CreateBurst`'s result in a local, restore `burst.o = number` right away, and then branch on the stored result for the wait. This keeps the restore from depending on the yield completing. It also still restores when creation fails, as the current code does. The buffed value only needs to exist while `CreateBurst` reads it, which I assume it does synchronously. That needs a look. A test should stop the coroutine during a wait and check that `burst.o` equals its original value.